Data and prefab loading goes through ResourceManager under at least two names, GetResource and LoadResource. Callers in the GameDB tables and the UI pick one or the other with no clear reason. That makes it hard to tell whether the two behave the same, and hard to change loading in one place. We want every caller to use a single load entry point, with each call site keeping its current arguments.

Right now the PC status, partner enchant and PC exp readers in this GameDB partial fetch their TextAssets through ResourceManager.Instance.GetResource. They pass the CONSTANTS script key, typeof(TextAsset) and true. Other partials use GetResource with false or with only two arguments, and the talk and plasma readers call LoadResource with two arguments. I want one name, Load, that takes the path, the type and an optional flag. Every caller then passes through the same code. If I kept both old names as aliases, the ambiguity about which one to use would stay, so I am moving the callers over instead.

At each call site I only change the method name. Every argument stays exactly as it is, including the true flag in these three readers. That way the flag's meaning carries over unchanged. The parsing after each load, the split on newline and the header read through CHAR_MARKER, stays untouched.

The ResourceManager side still needs a look. Load has to accept both the two-argument and the three-argument forms. Its default for the flag has to match what LoadResource did before, otherwise the talk and plasma tables could change behaviour quietly. The callers in this partial only cast the result with as TextAsset and then read .text, so a null return would fail the same way it does now. A test should load each script table through Load and check that the row counts match the counts from the old paths.